Acid from the Gunk type is too weak. When a Gunk hit is applied, its degree and duration get scaled by the impact and lifetime scalars during accumulation, and then UpdateAcidEffect scales the degree again. Each scalar should apply exactly once, so Gunk acid deals its intended damage.

In the Gunk branch, the handler takes the max of the stored `_acidDegree` and the incoming `_effectDegree`, then multiplies by `_properties._impactScalar`. It does the same for duration with `_lifetimeScalar`. The existing comment admits that UpdateAcidEffect multiplies by the impact scalar again. So degree 4 with a 0.5 scalar ends up contributing 1 instead of 2. Worse, because the stored value is already scaled, each new hit feeds a shrunken value back into the next max. Repeated hits can erode the stored degree and duration instead of keeping the strongest.

The fix is to store the raw maxima and leave scaling to UpdateAcidEffect. I could drop the scaling there instead, but other gunk types probably rely on it. I still need to check whether anything applies `_lifetimeScalar` to `_acidDuration` later. Tests should pin down two things: a single hit at degree 4 with scalar 0.5 contributes 2, and a weaker second hit leaves the stored degree unchanged.